The editor's find-library dialog can search the installed libraries for objects and variables by name, and optionally by comment. Batch users cannot. They need a "library find TEXT [matchcase] [comments]" command that prints the matching elements grouped by library, followed by a count. With it, scripts and build servers can find out which installed library provides an element without opening the editor.

The library batch commands live next to each other and derive from LibraryCommandBase, so a new command follows that shape. It needs a TypeGuid, BatchCommand { "library", "find" }, a name and a description. The search itself now sits on ILibraryBrowser.Find, which returns ILibraryBrowserNode items carrying Library, Name, Comment and Parent. The global browser comes from APEnvironment.ManagedLibraryMgr.GetLibraryBrowser(null), and that is the same search the dialog's results model uses. Calling it keeps the command's matching the same as the UI's, so I don't need a second filter. I pass a null library filter so every installed library is searched.

Arguments are the text plus up to two optional words, so CheckArguments takes 1 to 3. The words are checked with Contains. One edge case: a search text that is literally "matchcase" also switches on matching case. For output I group by Library and print each library name. Under it, each node is indented, qualified by its parent's name when there is one, with " // comment" added when the comment is non-empty. The summary line needs a new Strings.LibrariesFound resource taking the library count and the node count. A test should pin down the grouping, the parent prefix, the comment suffix, both flags, and the counts.